The wireless/slave-advance tab decides whether the unit is powered by sending an add command (Cmd1_48) and waiting for a reply. It also keeps its own copies of the slave block layout: 32 bytes per slave and 5 slaves per block. The online check should work the same way on every tab. The block layout should stay in step with the tunnel data adapter that reads and writes these blocks, so the two can no longer drift apart.

Today `_check_if_online` builds a `Cmd1_48`, calls `_MakeNfcReady`, runs `_DoCmd` with null props, closes NFC, and treats any reply as "powered". Its summary says this works because the unit only answers add commands while it has power. A sibling tab has the same hand-rolled check. The real question is whether the NFC tunnel answers. `DataAdapter.DataAdapter_NFC_Tunnel` can already answer that through `_Check_if_Online`. So I replace the body with a single call to it, in this tab and the sibling tab alike. The adapter still opens and closes its own connection, so the contract in the comment holds, and I reword the summary to match. I could keep the `Cmd1_48` path and only share it, but then tabs would decide "online" differently from the tunnel they then talk through.

`NUM_OF_BYTES_IN_ONE_SLAVE` and `NUM_OF_SLAVES_IN_ONE_BLOCK` are hard-coded here as 32 and 5. They should come from `DataAdapter_NFC_Tunnel_For_Slave_Advance`'s constants. Those adapter constants still need a look to confirm they are compile-time consts that fit a `const` initializer and hold the same values. If they do, the paging math stays unchanged. A test should pin down that the online check is true for a powered unit and false for an unpowered one. It should also check that the NFC connection is closed after either result.